In Beta Reading results, if a group's first feedback is imported after the summary has been built once, that group is left out of the results until the user ticks it by hand. Before the user has chosen any groups, every group should count, including newly imported ones.

Today the refresh of the results groups has two paths. While _hasResultsGroupSelection is false, it clears _resultsSelectedGroupIds and fills it with every current group id. Otherwise it keeps the user's existing selection. The trouble is that this "before any choice" path sets _hasResultsGroupSelection to true itself. So the first automatic fill already counts as a user choice. A group whose first feedback arrives later, from an import, then falls into the "keep the selection" path and is never added.

The flag should mean that the user has actually chosen. I'll stop setting it in the automatic path and set it in the toggle handler instead, and only when Add or Remove really changes the set. A no-op toggle then doesn't lock the selection. Until the user toggles something, each rebuild unions in all current ids.

A test should build the results, import feedback for a new group, and check that the group contributes. After a real toggle, a newly imported group should get the existing keep-selection handling rather than being auto-added.